In a register bit row, a long name can take up its whole configured width even when the row is narrow. That crowds out the value control, which is the part users actually need to see and edit. Long names also get clipped with no sign that text is missing. The row should keep its value visible at any width. A long name should show as truncated, and users should still be able to read the full name.

Right now the name column of m_RootPanel is set to NameWidth whenever NameVisible is true, and to 0 otherwise. That happens only when the visibility properties change, so it ignores how wide the row really is. When the row is narrower than expected, the fixed name column eats the space, and the custom bit control in the fill column shrinks or vanishes. The labels use DockStyle.Fill with middle-left alignment, but overflow is cut off silently. I'll move the column computation into one helper, updateNameColumn. It caps the width at the smaller of NameWidth and half of ClientSize.Width, and falls back to NameWidth when the client width is still 0 before layout. Whether I compute the width or fall back, NameVisible=false still gives 0. The visibility handler calls it, and so does an OnClientSizeChanged override, so the cap follows resizes. A percent column style would be the alternative, but it would drop the configured NameWidth for wide rows, so I'm keeping the absolute width. Turning on AutoEllipsis for the labels marks the truncation, and the tooltip shows the full name. That still needs a check where the tip is set. m_CustomBitControl also becomes AutoSize so it reports its natural size. This fits the bits box, which now computes its own preferred size from its first bit control and no longer depends on nested AutoSize panels. A test should pin that the name column equals min(NameWidth, width/2) after a resize and is 0 when the name is hidden.